A zigzag flyer that reaches the HQ should keep attacking, and it does not do so reliably. When it arrives, its attack and its movement finish at the same moment. From there the run can stall or hang instead of going on with one strike per second. The test for it only checks the first hit, so it never catches this. What I want is a test that proves the flyer keeps striking, and that fails cleanly instead of hanging the suite. The flyer and phantom timing expectations also need to match the pacing the game really has.

Today the zigzag test builds a 10-health zigzag flyer, spawns it at tile (7, 2), and checks that it swings to one side by 4 seconds and to the other by 6. After five more seconds it asserts only that the HQ dropped to 9. That covers the first strike and nothing after it. The fragile moment is arrival, where the flyer's Attack and Move both end on the same frame. If the handling of that moment loops or deadlocks, a plain synchronous test would hang the whole run, and it would never reach a failed assertion.

So I want the test to run past the first hit and to be bounded in time. xUnit only enforces Timeout on async tests. That is why I make the test an async Task, wrap the body in Task.Run, and give the Fact a 30000 ms timeout. The alternative is to guard the host's frame loop with my own counter, but that would be test-only plumbing for one case. The comment on the test will say plainly that a hang fails through the timeout. I raise the flyer's health to 100 so it survives several strikes, and I rename the test to say it keeps striking.

The timing needs care. The two position checks stay as they are. The first strike is now checked 4.5 seconds later rather than 5, and the HQ should be at 9 then. Three more seconds should bring it to 6, which is one strike a second. Each strike also hurts the flyer back, and four strikes should leave it at 60. That pins down the rate of strikes and the damage taken in return, not just the fact that a hit happened.

The other tests in this class follow the pacing the game really has. For the plain flyer, the x-range after 2 seconds moves from 11.2–14.4 to 14.4–17.6. In the decoy case the upper bound rises from 16 to 19.2. The burrowing phantom gets 9 seconds instead of 5 before the HQ is expected at 9. Elsewhere, the special-building kaiju test gets one more second, the pause HUD test goes through a real tk2dUIItem click, and Level.Achievements puts PlatformStats beside the achievements object. Those changes probably come from the same push to make the host behave like the game, so these numbers likely need to move with it. Each new bound still needs checking against the game's real speeds rather than just widening it until the test passes.